The home page insights show wrong or zero income totals when the app runs under a culture whose decimal separator isn't a period, because income strings from the database are parsed by the current culture's rules. Totals should parse the same under every locale.

The reader loops read a total income string from column 2 in one query and column 5 in another, then call decimal.TryParse with only the string and the out parameter. That overload uses the current thread culture. Under a locale like German, a value such as "1234.56" is probably misread or rejected. A failed parse leaves totalIncome at zero, and it still goes into ResultSet with no error. The database text is presumably formatted the invariant way, so the parse should not depend on the user's locale.

I'll pass NumberStyles.Number and CultureInfo.InvariantCulture to both TryParse calls and add the System.Globalization import. I could change thread culture or read the column as a decimal, but the column is read as text, so fixing the parse at these two calls is the smallest change. NumberStyles.Number accepts signs, a decimal point and thousands separators. A test should set a comma-decimal culture and check that "1234.56" parses to 1234.56 in both result sets.